Every time the tool switches screens or refreshes the overview, it throws away the old controls in the three main panels without disposing them. The wallbox cards, buttons, labels and pickers of the replaced view stay alive with their window handles and event handlers. On a long-running session with frequent refreshes, this piles up handles and memory. Old views should be fully released whenever a new one is built.

Each view builder (the overview, the DLM and Solar-DLM screens, FAQ, imprint, AGB, the user view, the charging-data view and the others) starts by calling Controls.Clear() on flowLayoutPanelMain, flowLayoutPanelControl and flowLayoutPanelControl2, then builds everything anew. Clear() only detaches the children. It does not dispose them, so each rebuild leaves the previous set orphaned but still holding window handles and subscriptions. Because the overview probably gets rebuilt repeatedly, that is where the leak grows fastest.

I'll add one static helper on Form1 that copies the panel's children into a list, clears the collection, and then disposes each one. I use a snapshot rather than disposing while iterating, because disposing a control removes it from its parent's collection, and that would change the collection mid-loop. Disposing a container also disposes its nested children, so the cards' inner controls are covered. Every call site in the partial-class files switches to the helper, so no view is left behind. One edge case still needs a look: any field or closure that keeps a reference to an old control, like a cached button used for locking, must not be touched after it is disposed. A test should rebuild the overview several times and check that the earlier children report IsDisposed and that the panels hold only the new controls.